The web installer no longer builds against the shared installer library: the navigation controller still uses finish-state names that no longer exist. Also, pages that request the options page or the installation step through the general "option" and "install" navigation actions go nowhere. These actions should open those pages, and the summary page's outcome should still be reported.

The controller's navigation switch maps Next to the products option page and SkipAuthentication to the installation progress page. It has no case for NavigationAction.Option or NavigationAction.Install, so a page raising either one probably falls through and does not move. Those actions mean the same thing as the existing Next and SkipAuthentication cases. Stacking them as extra case labels is cleaner than copying the GetViewModelAndNavigateToSubsequentPageAsync calls into new branches or rewriting each page to raise the older action names. The Authenticate and Back handling stays as it is.

Where the controller turns the summary page's OverallFinishedState into a string, it still uses FinishState.Failure and FinishState.Cancel. The enum now uses Failed and Cancelled, matching the summary view models and the error-report check. I am updating those labels but keeping the returned strings "Failure", "Cancel" and "Success" unchanged, since something else probably depends on that text. Tests should check that Option reaches the options page, that Install reaches the progress page, and that each finish state still gives the same string.